Every searchable list page and search modal keeps its own private counter to decide when IsSearchRunning should switch off after overlapping searches. These are copies of the same logic. I want that bookkeeping to live in one shared place, so every screen behaves the same and future fixes happen once.

Right now the search command in this view model increments a private _pendingSearches field and sets IsSearchRunning to true. It then sets SearchText, resets pagination and awaits LoadData. Afterwards it decrements the counter and sets IsSearchRunning to whether any searches are still pending. The counter exists so that a slower, earlier search finishing does not clear the flag while a newer one is still loading, because LoadListItems relies on that flag to replace the list instead of appending. The Tours, Tasks, ControlList, IncomingShipment, TourRoutes and several SearchModals view models repeat the same four lines plus their own counter field.

I'll move the counter and both transitions into a start/end pair. That pair probably belongs on the shared base view model that owns IsSearchRunning, which I still need to confirm. Each command then calls the start step before setting SearchText and the end step after LoadData. Ordering relative to SearchText, ResetPagination and LoadData stays unchanged, and each per-class field goes away. A test should start two overlapping searches, finish the first, and check that IsSearchRunning stays true until the second completes.